The travel tests cover walking between scenes, but nothing plays the balloon flight to Nullwhere, or what happens on arrival there. Nilda's first meeting on the Nullwhere trail has no coverage either. That flight is the only way into that part of the game. If the landing, the scene setup or the trail's event chain breaks, nothing would notice. I want a test that starts from a save with the balloon and the earlier towers finished, then boards the balloon, flies to Nullwhere and meets Nilda. It should end with the quest waiting at its next step, and with no errors along the way.

The travel tests already load saves through SaveLoadTests.PlayFromSave and then drive the player with PlayerHands. The existing case ends by checking that the player arrived in newBadgetown_whitebox with no errors. For the balloon, the headless host needs a scene to build when the balloon lands, and the scene switch in GameHost has no entry for "nullwhereTrail" yet. So I add a builder for that trail. It gets a camera rig, lighting, a scene root with its entrance, stand-point hooks and a balloon bell, since the balloon lands at a spot and the player steps out there.

To get the bell I pull the balloon-caller setup out of the Badgetown code into a shared BalloonBell, so both places build the same landing target. I considered copying it, but the landing depends on that exact layout, and two copies would drift apart. The balloon's arrival snaps the camera before any walk-in sets it. So GameCameraRig should start from "CameraSettings/Badgetown" in both Badgetown and the trail, rather than from nothing. That part probably needs a look in the rig itself.

The test loads a save with balloon, badgetownOobnetTower and mamooniaTower done. It asserts the preconditions first: nullwhereTower is available and EventChain_NullwhereTrail3 sits at meetNilda. A failure then points at the save rather than the flight. Then it stands before "basket", presses Return, waits for the player's thought to finish scrolling, and confirms. In UI_QuickRegionChange it picks the second list item. It checks that the label reads "Nullwhere" first, so a reordered list fails loudly instead of flying somewhere else.

After the flight the test waits for Nilda's bubble. The wait uses a generous 3000 because the flight takes time. It asserts the scene is nullwhereTrail, the chain has moved on to howurb, and the bubble text starts with her opening line. It then confirms and waits for the normal state with no cutscene running, reporting PlayerHands.Why() if that times out. It runs a couple more seconds and asserts that QuestManager's nullwhere_state is still howurb. That pins down that howurb waits for the player to walk up the trail rather than jumping ahead. It ends with AssertNoErrors.